Two small faults in stock handling need fixing. In the stock booking form (frmStockBooking), tabbing out of the article number field while it is still empty pops up an "article not found" message ("nicht gefunden"). That is noise for a field the user has not filled yet. In the inventory run, processing the counted stock carries the counts over, but the clean-up that follows fails with a message that mentions MinimumStock. Both should work quietly: no message for an empty field, and an inventory run that finishes cleanly.

For the stock booking form, the Leave handler of the article field, ptxtArticleNr_Leave, probably looks the article up whatever the field holds and reports "nicht gefunden" when nothing matches, and an empty field never matches. The fix belongs in that handler, which still needs a look: an empty field should be skipped before the lookup. I would not drop the message altogether, because a typed number that does not exist should still be reported. The new test opens the form fresh, so the field is empty. It calls the Leave handler, closes the form with every dialog answered OK, and asserts that no collected text contains "nicht gefunden".

For the inventory run, the existing test already checks that Stock becomes 8 and InventoryStock becomes 0 for room '1' after mnuInventory_Process_Click. Those checks stay as they are. The clean-up step after the carry-over probably builds a statement that touches MinimumStock in a way the current tblArticles_Stock schema rejects, and the error comes up as a dialog text. The exact statement still needs checking against the schema.

With only the one stock row in room '1', the clean-up may have nothing to act on, so the test could pass whether or not the fault is there. I therefore seed a second row for A1 in room 'HL'. The configured stock rooms in tblConstants are numbered 1 and 2, so 'HL' is probably the kind of row the clean-up is meant to deal with, and this forces that step to run. The test then asserts that no collected text contains "MinimumStock", and the Stock and InventoryStock values for room '1' must still come out as before. I leave it open whether the 'HL' row should be removed or kept. That depends on what the clean-up is designed to do, and pinning it down here could lock in a guess.